The console tester for the X3 clients does not hold any state of its own. Its commands need to open and reuse Lornetro and Sadfsq clients and pools and a print-server client. They also need to keep the loaded Lornetro and print-server configuration documents, know whether automatic execution is on, and number their requests. The tester needs these fields so its commands can work together across a session.

The partial class CTesterX3Clients already has command methods such as displayLornetroPoolGetInfos, and other parts of the class probably refer to the clients, pools and configuration documents. Nothing in this part of the class declares them, so each command cannot see what an earlier command opened or loaded. I am adding internal fields for that state. There are two fields for the Lornetro client and pool, two for the Sadfsq client and pool, and one for the CX3impClient. Two more hold CLDomDocument configuration documents, one for Lornetro and one for the print server. The last two are a pExecAuto flag and a pRequestId counter. I make them internal, not private, so the other partial files and the helper code in the tester assembly can reach them. I add no properties or constructor logic.

Edge cases: every reference starts as null and the counter starts at zero. Any command that runs before its client, pool or document is opened must check for null; those call sites still need a look. Another file in the change gives CLDomDocument a new constructor, and the tester's loading code probably depends on that. A test should run a command that opens a pool, then a command that reads pool information, and check that the second command sees the pool the first one opened. It should also check that request ids go up from one request to the next.